The backup-log code in PlotDataManager copies parameters into throwaway local variables (plotDataObj, plot, cycleData, and another plot) just before calling LogPlotTotal and LogCycle. The extra names add noise and make readers wonder whether the copies matter. Clean this up so the calls pass the original values directly, with no change in behaviour.

In both backup-logging paths the code builds a small set of locals before calling the logger. Some earn their place: logger, now, converter, cycleNumber and id2Value each read state. Others are plain renames. plotDataObj and plot only alias plotData and currentPlot. cycleData and a second plot only alias subCycleData and plotPosition. Nothing reassigns them between the copy and the call. Besides reading cycleNumber and converter, the only thing in between is the awaited GetId2Value lookup, and none of these touch them. So each alias holds the same reference as its source, and I can drop it and pass the parameter itself.

I am leaving everything else alone. The timestamp is still taken before the await, id2Value is still fetched per plotKey, and the comment saying nothing is written if that await throws stays true. Argument order to LogPlotTotal and LogCycle stays as it is, and cycleNumber stays a separate local. Nothing outside this file needs to change. Existing tests that check the logged plot data, cycle, and position should still pass as they are. Any extra test would only confirm that the same objects reach the logger.